The asset bundle texture loader misbehaves on failure. When a bundle fails to load on the texture path, the caller's callback is invoked twice with null. When a bytes-based texture is requested and the TextAsset is missing from the bundle, the loader throws instead of yielding a null texture. Callers should get exactly one null callback on failure, with no exception.

Right now the method starts by creating a placeholder Texture2D of size 0x0. Its own comment says the placeholder is replaced and never returned. When the bundle load fails in the texture branch, the code notifies textureListener and calls callback(null). The comment there says the callback runs again with null further down, so callers see two null callbacks for one failure. In the bytes branch, LoadAsset can return null for TexObjectName, and then TA.bytes throws before tex is set.

I'll start texture2d as null rather than allocating a throwaway texture. In the failure branch, I'll set callback to null right after calling it, which stops the later invocation, assuming it is guarded by a null check that I still need to confirm. That is simpler than restructuring the control flow so the second call is skipped. For the bytes case, I'll guard on TA != null and only create and fill texture2d inside that guard, so tex stays null and the normal null path handles it. I haven't checked the text branch for the same double call, so it probably needs a look. Tests should pin three things: a failed texture bundle invokes the callback exactly once with null; a bytes request with a missing TextAsset produces no exception and delivers null; a valid bytes asset still returns a texture resized by LoadImage.